The duplicate-ISO-drawing check lets near-identical drawings through. "Pipe A.pdf" and "pipe_a.png" end up side by side in the shared ISOs folder, even though they should count as the same drawing. Separately, importing the sensors sheet fails when a row's mode cell is empty, when it should fall back to standard mode.

The ISO check compares file names without extension using plain `==`. That comparison is case-sensitive and treats spaces and underscores as different characters. Names that differ only in case or whitespace therefore slip past it, even though they clash, or at least look like duplicates, in the one shared ISOs folder. I'll normalise both sides by replacing each whitespace character with an underscore (`Regex.Replace` with `\s`) and comparing with `StringComparison.OrdinalIgnoreCase`. I'm choosing this over lowercasing both strings because an explicit comparison mode avoids culture surprises. Tabs and repeated spaces each map to their own underscore, so "a  b" and "a_b" still differ. That seems acceptable. If `Regex` isn't already imported in this file, I need to add `System.Text.RegularExpressions`.

In the sensor loop, an empty mode cell makes `Data?.ToString()` return null, and `TryGetValue` on a dictionary throws for a null key. Coalescing to `string.Empty` lets the lookup simply miss, so the existing fallback to `RtdMode.inLine` applies. Tests should cover a blank mode cell and ISO names differing only by case or by space versus underscore.